Two display problems on the pallet. After freehand drawing closes and fills a shape, the picture box does not show the fill right away. After a rotation, the box keeps its old size. Later jobs then work from an older working copy instead of the turned picture. Both should show and use the current image at once.

In the freehand path, once the mouse is released, the code fills the closed curve on m_bitmap through g.FillClosedCurve with m_drawingBrush. Nothing asks pictureBoxPallet to repaint, so the fill only shows up when something else triggers a redraw. Adding pictureBoxPallet.Invalidate() after the fill is the simplest fix. A test can hook the Invalidated event and check that the fill colour is in the middle of the shape.

The rotation handler turns m_bitmap and sets it as the image, but it leaves the box's Width and Height as they were. A 90-degree turn swaps the dimensions, so clicks map wrongly. I set the box size to the bitmap size so it is 1:1. m_newBitmap probably still holds the pre-rotation working copy, and later jobs would start from it. Clearing it to null makes them start from m_bitmap. Loading a new file needs the same reset. A test should rotate a non-square image, check that the box size is swapped, and check that a later double-click reads the moved pixel.